The hand-written teaching tip style still refers to FluentAvalonia's old `TeachingTip` type. After the FluentAvalonia upgrade the control is named `FATeachingTip`. The build breaks here, or the "sr-accent" style no longer matches and stops applying the shared action button theme. The style has to work against the current library, so that accent teaching tips keep their border brush and custom button theme for both the action and close buttons.

Right now the builder creates a `Style` whose selector is `Selectors.Class(Selectors.OfType(null, typeof(TeachingTip)), "sr-accent")`. Setters then target `TeachingTip.ActionButtonStyleProperty` and `TeachingTip.CloseButtonStyleProperty`, and both point at the deferred "MyActionButtonTheme" resource through a `StaticResourceExtension`. The newer FluentAvalonia renamed its controls with an FA prefix. Other builders in the project are being moved to `FAMenuFlyoutSubItem` and `FAFontIcon`, and one file's alias now maps `TeachingTip` to `FluentAvalonia.UI.Controls.FATeachingTip`. The old name in this file probably no longer resolves, or resolves to something else.

I could keep writing `TeachingTip` and add an alias at the top of this file, as the other builder does. I'd rather name `FATeachingTip` directly at each use. That makes it plain that the selector type and the property owners are the same class, which matters because `OfType` matches exactly. A selector on the wrong type would quietly never apply. The style body stays as it is: the border brush setter, the deferred resource, and the two style setters that share one theme. The remaining usings and any other leftover `TeachingTip` references still need a look. A test should build a `FATeachingTip` with class "sr-accent" and check two things: that the style applies, and that both `ActionButtonStyle` and `CloseButtonStyle` resolve to the "MyActionButtonTheme" instance.